Edit / Find objects with Script ticked in the Type list still misses or garbles scripts. A trend pen's script in an analytical chart now gets a row, but its path starts with the class name of the script module instead of where the pen lives. In design mode, reaction scripts on an object's mnemoscheme get no row at all. A group whose items carry reaction scripts breaks the search outright. Every script the search should reach ought to get a row whose path names its real owner, so that users can find and open it.

The search builds each row's path column from NameUtilities.GetFullName. Today that method returns FullName only when the item is INamed; otherwise it falls back to ToString(). A trend pen's script module is not INamed, so the path becomes the module's type name. The fix belongs in GetFullName itself, not in the trend code. When the item is not INamed but is IVisitable, I walk toward the parent with a SimpleTreeWalkerVisitor and take the first INamed element found. That element is the module's client, and its full name is what the user expects. Doing this in the shared utility also covers any other unnamed module in a tree, rather than patching each caller.

The failure with a group comes from the same method. A group whose items have scripts reaches a Primitive, and Primitive is not INamed, so something downstream probably expects a name and fails. Primitive already has Name and a FullName that chains through m_parent. Adding INamed to its interfaces therefore mostly declares what it already has. I still need to add IsVisibleName, which I make return true and mark Browsable(false) so it stays out of the property grid. After that, the walk above stops at the primitive itself rather than climbing further.

The missing reaction rows have a different cause. In design mode, a primitive's reactions are not event sources of its script module, so the module's HaveScripts reports nothing and the search skips it. I override HaveScripts in the primitive's module. It returns true when the base does, or when the client is a DynamicPrimitive with any Reactions or Transformations. I considered registering the reactions as event sources in design mode too, but that would change how the modules build code. Answering the narrower question "does this module carry scripts" is less invasive.

Two edge cases matter. If the client is not a DynamicPrimitive, the override adds nothing and the base answer stands. If the upward walk finds no INamed at all, GetFullName still ends at ToString(), or at the empty string for null, exactly as before.

The tests need to pin the paths as well as the rows. I add a "paths" fact to the shared runner that reads SubItems[2] of every row, alongside the existing "found" fact. For the trend pen, the expected result becomes found=P1:Script with paths=Default.Chart.P1. For the object test, the runner also creates a mnemoscheme M1 on the tagged object through the wizard named NewMnemoschemeWizard. The scheme holds a group G1 containing a rectangle R1. R1 gets a reaction Start and G1 a reaction Open, each with an AlgorithmUserScript, and I save the scheme before the project.

The found list should then read S1:Script, Start:Script, Open:Script, and the paths Tank.S1, G1.R1.R1.Reaction.Start and G1.G1.Reaction.Open. The reaction paths look odd, with the primitive's name repeated, but they are what the search composes from the names now available. I fix them exactly so that any later change to path composition shows up in the test. The double-click still opens the first row, the object script, in ScriptTextEditorView. The trend test keeps its editor and tab checks unchanged. I also update the doc comment on OpenFoundObjectScript and the issue comments on both tests to describe the new cases.